The window test helpers only cover part of what the connection tests need. A test cannot answer a modal dialog such as Setup Connection, because showing it blocks the test. It cannot read status-bar text such as the online status or selected port. It cannot reach controls on pages that the login level has taken out of the window. It cannot click labels. Several tests also cannot open windows one after another in the same process. The helpers should cover all of this, so that connecting, going offline and adding or removing devices can be tested through the window.

Today the helper class offers Open, Pump, Find and Text. Find calls Controls.Find(name, true) and takes element [0], so it throws when nothing matches. Text goes through Find, so it only works for real controls. The new connection tests need more than that. They assert on OnlineStatus, SelectedComPort, SelectedBaudrate and SelectedParity. Those are probably status-bar items, and a ToolStripItem is not a Control, so Controls.Find never returns them. Some controls sit on pages that the login level takes out of the window, so they drop out of the control tree, but the form still holds them in private fields. So Find should search the tree first and, if nothing turns up, read the non-public instance field of that name by reflection. Text should first check for a field holding a ToolStripItem and return its Text, and otherwise fall back to Find.

Dialogs such as SetupConnection and Form6 open through ShowDialog, which does not return until the dialog closes. So the test has to queue its answer before it clicks the button that opens the dialog. A WinForms Timer fits, because ShowDialog runs its own message loop and the timer still ticks inside it. On each tick the timer scans Application.OpenForms for a visible form of type T. When it finds one, it disposes itself first and then calls the answer. That order keeps a slow answer from firing twice. A thread-based approach would need Invoke and races with the dialog's creation, so the timer is simpler. For labels, which have no PerformClick, I call the protected OnClick through reflection. Going through Find means this also works for labels on removed pages.

Cleanup is the subtle part. Closing Form1 stops the engine thread, and that thread can start only once in a process, so a later test in the same run would break. The tests therefore end with a Dispose helper that does not close the form. The form does not dispose timer1 and timer2, so they would keep ticking against a disposed form. The helper first sets Enabled to false on both, found by their private field names, and then disposes the form. If those field names change, the reflection gives a null and throws, so the helper fails loudly instead of quietly leaving a timer running.

The ConnectTests file has to switch to this helper in its finally blocks. A test should show that the Setup Connection flow moves the status bar from ONLINE over RTU, to Modbus TCP-IP, and then to OFFLINE with no connection. It should also show that a second window test in the same process still gets a running engine.